The four switches on the Znaczniki_Opis form, which turn the label texts in the strip description on and off, are still called sb_K1 through sb_K4. These names are opaque and say nothing about what the controls do. Anyone maintaining the PDF strip-generation code in Form_PasekWykonaj has to guess their meaning. The switches should get names that say they are ink/label switches, and every place that reads them should keep working exactly as before. Which labels appear, their order, their colours and the column widths must not change.

In this block of Form_PasekWykonaj the code builds a one-row table, tabelka, with the row wiersz_opis_na_gorze. It checks Znaczniki_Opis.sb_K1 through sb_K4 in turn. For each switch whose Value is True, it adds one column as wide as MyFontB.GetTextWidth of the matching LabelNText and one cell with that text in the category colour. Label4 uses DefaultTextColor. The comment stresses that columns and cells are added in pairs and in the same order. That is the invariant to keep.

The switches are being renamed to InkSwitch1–InkSwitch4 on the Znaczniki_Opis form. Every reader has to follow or the project won't compile. I could keep sb_K* as alias properties on the form, but that would leave two names for one control and defeat the point. So I replace each reference directly. Other partial files of Form_PasekWykonaj repeat the same pattern. The rotated table_pasekwykonaj block, the tabela/Wiersz_tab block and the single-line tabelaA/TabelaAW1 block all need the same rename. So does PrzygotujOpis, which builds Label1Text–Label4Text from K1_text–K4_text and sets them to empty when a switch is off. Those text boxes keep their K*_text names here. The form's designer file and any handlers that still refer to sb_K* probably need checking as well.

The change is purely mechanical. The conditions, the numbering, the order of the blocks and the colour arguments stay identical, and so does Label4's DefaultTextColor. That keeps the column/cell pairing intact. A test, or a manual check, should enable various combinations of the four switches. It should confirm that the generated strip has the same number of columns as before, in the same order, with the same widths and colours. It should also confirm that PrzygotujOpis still blanks the texts of disabled labels.